The map-reveal masking patches refer to the live race gate and the room magic codec by long, fully qualified names under the old RankedPeak.Ui.Native and RankedPeak.Services namespaces. The project is reorganising and renaming core types; the timer state enum's "FinishedState" member, for example, is becoming "Finished". These patches need to keep compiling and resolve the gate and codec where they now live. Their behaviour must not change: rated CSR rooms stay masked until the map is revealed, and unrated rooms and non-CSR rooms are left alone.

The label, info panel and boarding pass patches in this masking code share the same guards. The label patch, the info panel patch, and the boarding pass ascent description patch each return early unless RankedPeak.Ui.Native.PcsrLiveRaceGate.IsPcsrRoom() is true. They also return early once MapRevealGate.IsRevealed() is true or when PcsrLiveRaceGate.CurrentRace is null. The room browser patch first checks RankedPeak.Services.RoomMagicCodec.IsCurrentCsrMagicMs(entry.AutoEndMs) and then IsRated. IsRated unpacks format, ascent and rated through ParseMagicAutoEndMs and returns only the rated flag.

The need is structural. The gate and codec are probably being moved into PeakCSR, or made reachable from it, as part of the same cleanup that renames TimerState.FinishedState to Finished elsewhere. Once that happens, fully qualified RankedPeak paths no longer point at the right place. I could swap in the new full paths, but this file already sits in namespace PeakCSR and uses MapRevealGate and MapRevealMask by their short names. Referring to PcsrLiveRaceGate and RoomMagicCodec the same way is consistent and keeps the guard lines short.

The risk with short names is ambiguity. If a type with the same name still exists in a namespace this file imports, the compiler either reports an ambiguous reference or binds to the wrong type. I still need to check that only one PcsrLiveRaceGate and one RoomMagicCodec resolve from here. I also need to search the rest of the project for leftover RankedPeak.Ui.Native or RankedPeak.Services qualifiers on these types, and for FinishedState usages, so they move together. The logic itself stays the same: the (object) null check, the order of the room, reveal and race guards, and masking the boarding pass from the gate's current race rather than from the ShowRaceInfo argument.

The build is the main check. Beyond that, a test should confirm that in a rated CSR room before reveal the meta label, info label and ascent description are masked, and that a rated CSR room's browser entry is masked too. Once MapRevealGate reports revealed, text is left untouched. A browser entry for an unrated CSR room, or for a non-CSR magic value, should come back unchanged.